The compilation context class is still named CompilationContext2, even though it is the only context used when compiling values. The "2" suffix suggests that a first version or a parallel variant exists somewhere. I want the class to carry a plain name, and every use across the compiler should be updated to match.

Every compile path passes a CompilationContext2 around. That covers the virtual InitCompile and Rebind on the value base class and their overrides in the expression, reference, enum, null and entity values. It also covers compileChildValues, GatherLinqDataInitializers, BuildRuntimeAst and the v4 format loader, which calls InitCompile with a fresh context. The class itself lives in its own file and holds TargetType, Root and the Linq state. Nothing in these uses depends on the suffix. The name is only a leftover that misleads readers into hunting for a second context type.

I am doing a pure rename rather than adding an alias or a subclass, because the class is internal and no outside code can see it. I will move the file so its name matches the new class name. I also have to update every signature and every object initializer in the same step, or the overrides will stop matching their virtual base. The private compileRuntimeExpressionOld keeps its ctx2 parameter name, only its type changes. No behaviour changes, so a clean build and the existing compile tests passing unchanged are enough to confirm the rename is complete.